Entity classes are inconsistent about how they set themselves up. Newly created entities start with differing CRUD options. Entities wrapping a loaded POCO start with differing ones too, and some are even writable. During bulk loading, each class tags merged entities with a different bulk-action flag. Every entity should behave the same way: create-only when new, no CRUD rights when wrapped from storage, and one common bulk-load marker.

Right now this entity's InitializeNewEntity passes CRUDOption.CreateAndUpdate. Its internal POCO-wrapping constructor passes CRUDOption.ReadOnly. During bulk loading it marks each merged entity with BulkActionFlags.DBNeedsBulkUpdate before cloning the unmodified values from the stored POCO. Sibling entities pick other values for the same three spots, such as Insert, FullAccess, Inherit, Read, BulkLoaded, SkipConstraintsValidation and DbContextRefreshed. Code that reads EntityCRUDOption or BulkActions therefore can't tell what a bulk-loaded or freshly wrapped entity means. The cause is per-class drift, not a single bug. So I'll normalize every entity to CRUDOption.Create for new entities, CRUDOption.None for wrapped POCOs, and BulkActionFlags.BulkLoad in the bulk path, instead of adding mapping logic in the base class to reconcile the variants.

The explicit-option constructor still sets EntityCRUDOption, so callers who need other rights still get them. I still need to check that Create, None and BulkLoad exist in the enums and that nothing branches on the old flag values. A test should pin down the initial EntityCRUDOption for both constructors and the BulkLoad bit after a bulk load.